The loop that applies the legacy per-object property blocks to a sheet's objects is hard to read. Its variables are called `member1`, `member2` and `str`, so a reader cannot tell which is the outer property group, which is the single object entry inside it, and which is the extracted object type that drives the switch. This slows review and invites mistakes whenever a new object type is added. The loop should read clearly, with names that say what each value is. Parsing and dispatch behaviour for every object type must stay exactly as it is.

Right now the code goes through every entry in `properties.Members` and picks out the ones whose name starts with "Legacy" and ends with "Properties". For each of those it takes `Substring(6, Name.Length - 16)`, which removes the six-character prefix and the ten-character suffix and leaves an object type such as "Button", "Graph" or "TableBox". It switches on that string. Inside each case it loops over the group's own members, reads an object id from a path that depends on the type, locates the sheet object with `Find`, and calls the matching handler (`Button`, `CurrentSelection`, `Graph`, `LineArrow`, `Listbox`, `MultiBox`, `TableBox`, `TextObject`) with that entry's value.

The logic works. The difficulty is the names. `member1` and `member2` differ only by a digit, but one is a whole "Legacy…Properties" group and the other is a single object's description inside that group. `str` is actually the object type. These names come up many times across eight nearly identical cases, so it is easy to use the outer variable where the inner one was meant, and a reviewer can't easily spot that. The clear meaning of each variable is what is missing, not any behaviour.

I'll rename the outer loop variable to `member`, because it is still just a member of the properties data. The extracted string becomes `objectType`, since that is how the switch uses it. The inner variable becomes `objectEntry`, because each one describes one sheet object. I'm keeping the shape of the code as it is. The repeated cases do suggest a table that maps each type to its id path and handler, and that could come later. Doing it now would mix a structural change with a readability change and make it harder to confirm that nothing moved. Every case body stays line for line the same apart from the identifiers.

The edge cases depend on code I'm not touching, so the renames must not change them. The prefix and suffix checks and the 6 and 16 offsets stay exactly as they are. A group whose extracted type matches no case is still skipped without a sound, because the switch has no default branch. The id paths stay distinct per type: `Button` reads directly from "Frame", `Graph` from "GraphLayout" then "Frame", and the others from "Layout" then "Frame". While renaming I have to take care not to flatten these into one path. The `Listbox` handler name, with its lowercase "b", stays as it is even though the case label is "ListBox".

The three variables are local to this method, so no other file should need to change. I'll still rebuild to confirm that no name collides with something already in scope. The earlier loop that widens `Width` and `Height` uses `qvwObjectLayout`, which doesn't clash with the new names.

For tests, the aim is to fix the behaviour in place so that later cleanups of this loop are also safe. A useful test builds properties data containing one "Legacy…Properties" group for each supported type, with an object whose id can be found on the sheet. It then checks that the right handler ran for each. It should also cover a group with an unknown type to show it is skipped, and a member whose name does not fit the Legacy/Properties pattern to show it is ignored. If these pass before and after the rename, the change is purely cosmetic.